Sorting a column in descending order on our grid control doesn't work. The header glyph flips to descending, but the rows still come out in ascending order. Descending sorts should actually reverse the row order so the glyph matches what users see.

The Sort method sets the header cell's SortGlyphDirection from the requested ListSortDirection. It then runs a bidirectional bubble (cocktail) sort over the column's formatted string values. The forward pass swaps when left.CompareTo(right) > 0 and the backward pass swaps when it is < 0. Neither pass looks at the direction, so every sort is ascending and only the glyph changes. The simplest fix is to compute a sign once, -1 for Descending and 1 otherwise, and multiply each CompareTo result by it. I prefer this to duplicating both passes with flipped operators, because the swap bookkeeping (last, start, end) stays shared.

The scores grid's re-sort path currently discards the first sorted column. It should call Sort with that column and a direction derived back from its glyph before SetRowIndices, so descending sorts survive a refresh. A test should sort a column descending and assert the rows come out reversed, with equal values keeping their relative order.